Several Easter game bugs need fixing. Saved high scores never load at startup. A "No saved game found" message stays on screen after a later successful load. Finishing a level records the wrong eggs-left count and can give a score to a failed level. Players lose their real records and see stale messages.

Right now, startup sets up mHighScores with its storage device and stops there, so the scores on disk are never read. I'll mark it safe to use the disk and ask it to load at once. That is simpler than lazily loading on first display, and a test can write a scores file first and then wait until "Eve" shows up. On a failed load, loadExistingGame sets a status string. The success path goes straight to EnterChoose and never clears it, so I clear mStatusString there.

The results timer calls LevelComplete with 0 or -1 in place of the real eggs left. It also passes mnScore no matter the outcome. I'll pass mnEggsLeft itself, and pass the score only when no eggs are left, or zero otherwise. I should check that LevelComplete keeps the best values, so a failed run can't overwrite a better one. Tests should pin the best-keeping and the cleared status.